Rendering a chart that has strips defined but no series fails with an index-out-of-range error, because the strip handling reads the first series to check its argument scale type. Such charts should render instead of throwing, since an empty-series chart is a valid report state.

When a strip is resolved, the code first checks one condition and resolves ValueMin and ValueMax with ResolveDouble. In the else-if branch it reads chartDefinition.Series[0].ArgumentScaleType to see whether the scale is Qualitative. If Series is an empty array, that index throws before any fallback can run. The fix is to require Series.Length != 0 in front of the index. Because && short-circuits, an empty chart skips the qualitative branch and drops to whatever comes after it, which is probably the non-numeric handling. I still need to check that the later branch copes sensibly with no series.

I keep the guard inline rather than pulling the first series into a local earlier, so the change stays small and local. Series could also be null. I should look at how chartDefinition is built to decide whether to guard against that too. Other places that index Series[0] in this file, or in the code that processes strips, likely need the same check.

A test should render a chart with a strip and zero series and assert that nothing is thrown. A second test should confirm that a qualitative first series still resolves the strip bounds as doubles.